Foreign key scripts always name the constraint FK_<dependent>_<principle>. That fails, or loses the real name, when two foreign keys link the same pair of tables or when an existing constraint has its own name. The script should use the foreign key's own name if it has one and keep the current default otherwise.

Right now the ALTER TABLE statement builds the constraint name only from dependentTableName and principleTableName. Two foreign keys between the same pair of tables, for example two columns that both point at one lookup table, would produce the same name, and SQL Server rejects the second ADD CONSTRAINT. A key that already had its own name in the source schema also gets renamed when it is scripted out. The object already exposes a ConstraintName property, so the fix is to use it when it is non-empty and otherwise fall back to the current FK_dependent_principle pattern. That way existing output does not change for keys without a name. I am not going to invent a disambiguating suffix. Respecting the real name is more faithful than guessing.

Edge cases: I treat an empty string the same as null. The name goes inside square brackets but is not escaped, so a name containing ']' would still break the statement. That needs a look. It also needs checking that whatever loads foreign keys from an existing database actually fills in ConstraintName. A test should cover both cases. With ConstraintName set, the statement should contain ADD CONSTRAINT [thatName]. With it null or empty, the statement should still contain [FK_dependent_principle].